The migration wizard's user-facing texts have no end-to-end check that they come out in German once the real plug-ins are loaded. Today the tests only verify that message DOK50022 is requested with the right arguments, not what it says. We want confidence that DOK50022 renders as a German sentence naming the user and machine, and that the remaining-time text uses German units.

The existing wizard test for read-only opening mocks the message service and only verifies that Show is called with "DOK50022", "Admin" and "DMSSERVER". That proves the wizard asks for the right message, but nothing checks what the user actually reads. A wrong resource, a missing translation or swapped placeholders would all get past it. The remaining-time text from IMigrationWizardResourceManager.GetTimeLeftText has the same gap. I'd rather exercise the real stack than another mock. I can build a root UIWorkItem and load the "PeldeRel.Base", "PeldeRel.Migration.Wizard.Base" and "PeldeRel.Migration.Wizard" plug-ins through IPlugInManager. Then I resolve IDmsMessageManager and the wizard resource manager from its services, the same way the wizard would.

The test should pin down the exact German sentence for DOK50022 after setting Parameters to Admin and DMSSERVER. That covers both the wording and the order of the placeholders in TextWithReplacedParameters. For the time text, a TimeSpan of one day and two hours probably catches both the singular unit ("Tag") and a plural one ("Stunden"). If loading those plug-ins needs more setup in a test, that needs a look. No production code should need to change.